This state file does not build against the rest of the game's scripts. It still imports the `mainmenu` and `Dto` namespaces. When a life is revived and saved, it also asks the lives sprite for a lives script under an old class name. The file should compile, and the lives display should still refresh after a life is restored.

The revival branch sets `targetDateTime` on the stats DTO to `nowTime + (5 - lives) * 1800` and sets `PlayerLives` to `lives`. It saves through `statsManager.saveLives`. It then calls `updateGameStats()` on the `livesRevivalScript` component of `livesSprite`. The file also has `using` directives for `Assets.scripts.States.mainmenu` and `Assets.scripts.Dto`. Several sibling state files are dropping the same `mainmenu` and `common` imports. So those namespaces are probably going away, and the types they held probably now live elsewhere and no longer need a directive. The script on the lives sprite is now expected to be `LivesAndTimerScript`, so the `GetComponent` call has to name that class or it won't compile.

I'll drop the two directives and retarget the `GetComponent` call. Nothing else in the revival logic changes. I still need to confirm that `LivesAndTimerScript` exposes a public `updateGameStats()` and is the component placed on `livesSprite`. If it isn't, `GetComponent` returns null at runtime. A test should revive a life and check that the saved lives and target time match, and that the lives text updates without a null reference.